The connectivity probe has its status handling backwards. On an open network the check pages answer No Content, and that is currently reported as "wall". A captive portal's login page answers OK, and that is currently counted as a pass. The probe should report open networks as passing and flag portals.

Right now the switch on response.StatusCode treats HttpStatusCode.OK as the pass. It sets result.Result to "ok", increments PassedTestCount and returns immediately. HttpStatusCode.NoContent is treated as "wall" and the loop moves on to the next page. That is inverted. The check pages return No Content when nothing is in the way. A portal that intercepts the request serves its login page with OK, so a walled network passes on the first page and an open one looks walled.

The fix is to swap the two labels, not to add new statuses or inspect response bodies. NoContent becomes the early-return pass, and OK becomes "wall" and falls through to the next page. RequestTimeout and the other cases stay as they are, and the catch handling of transport errors is untouched. I should probably check whether anything downstream reads "wall" or PassedTestCount expecting the old meaning. Tests should pin down that NoContent yields "ok" and counts once, and that OK yields "wall" without ending the probe.